The XML export code that splits contract item rows into groups of 20 builds simple numeric constants by parsing strings at runtime, for example turning "20" and "0" into decimals with decimal.Parse. This is noisy and wasteful, and it depends on the current culture for no reason. I want these constants written directly as decimal literals in both splitting routines and in the weight accumulators. The split counts and the generated XML must stay exactly the same. This is a readability and robustness cleanup only.

In both export paths the group count `_zu` is worked out as the item count, parsed into a decimal, divided by `decimal.Parse("20")`, minus `0.01m`. It is then incremented and truncated through its string form to give the loop bound. Further down, the per-group accumulators `jz` and `mz` start from `decimal.Parse("0")`. Each of these parses a fixed string at runtime to get a value that could be written as a literal. The parse calls use the current culture, so a plain integer string is almost certainly harmless here, but that is an extra runtime step with no purpose. It also hides what the code means.

The fix is to write `20m` as the divisor and `0m` as the starting value of `jz` and `mz`. Decimal literals give the same value and the same type, so the arithmetic stays the same. That includes the `- 0.01m` adjustment and the `_zu++` step, which I leave as they are. I could also simplify the item-count parse, or the string-split truncation of `_zu`, in the same pass. But those change the shape of the ceiling calculation, and I want this edit to have no effect on behaviour, so I leave them alone. The constant 20 also appears in the inner loop bounds as an int, which is fine and stays unchanged.

Both splitting blocks need the same edit so that they don't drift apart. A test should check the number of XML documents produced for item counts of 0, 1, 20, 21 and 40. It should also check that the `jz` and `mz` totals per group match the values before the edit.